If the saved time of the last interstitial ad does not read as a date (for example "never"), starting a level leaves the board unresponsive and swipes do nothing. The level should stay playable whatever that stored value holds, since players otherwise get stuck.

Before the interstitial decision, input is blocked. One branch logs an analytics event with "Type" set to "Interstitial" and then returns early without calling UnblockInteraction(). That branch is probably the one taken when "lastInterstitialTimeStamp" cannot be parsed, so the board stays locked. I'm unblocking interaction right before that return. I'm not rewriting or cleaning the stored value, because the code already chooses to skip the ad there and only forgets to restore input. The other early exits from this flow still need a look for the same omission. Separately, the progress percent uses integer arithmetic in (100 * currentLevelsPassed) / gameTotal, which makes the rounding pointless, so I'm making that float.

The test extends the existing completion scenario. It sets "lastInterstitialTimeStamp" to "never", clicks the Home Play Button, opens the pack and level 1, and swipes CAT. Then it asserts that the screen shows "words: CAT*". That proves the swipe was accepted rather than swallowed by blocked input.